The shared enumerable helpers lack a few basics that call sites keep writing by hand. These are finding the position of the first item matching a condition in any sequence, adding many items to any collection at once, and writing a list's contents into log lines compactly. Each caller now repeats these loops, and the repeated loops drift apart.

EnumerableExtensions already holds general-purpose helpers such as a ToDictionary overload that resolves key collisions, so this is the natural home. An IndexOf over IEnumerable<T> with a predicate walks the sequence once with a counter. It returns the index at the first match and -1 when nothing matches, matching the List<T>.FindIndex convention that callers expect. An empty source gives -1. AddRange on ICollection<T> just calls Add per item. It fits the UI-thread collection interface, which now exposes ICollection<T>, and the like, where a concrete List's AddRange isn't available. Because the generic T there is now invariant, such helpers become usable. The engineer should still check whether that interface or its implementations define their own AddRange that this could shadow or conflict with.

For logging I take a non-generic IEnumerable, so any list, including ones typed as object, can be logged. I print element type names, not values, to keep lines short and avoid dumping contents. A null source yields "null" and null items print as "null". Tests should pin these: -1 on no match, the first of several matches, and the "[A, B]" format.